The airport helpers crash on unusual input. Validating an airport entry throws when the entry has no text at all, and building an airport view model throws when no airport matches the given id. Both should fail gracefully so that forms and lookups do not bring the app down.

CheckIfAirportEntryValueIsValid calls entry.Text.ToUpper() directly. A Xamarin Entry's Text can be null before the user types anything, so this probably throws a NullReferenceException instead of reporting the entry as invalid. Making the call null-conditional leaves lastTypedAirportCode null. I still need to check that the comparison further down treats a null code as "no match" rather than dereferencing it again. In the id lookup, Where(...).FirstOrDefault() can return null, and the code then builds an AirportViewModel from that result, which fails as soon as a property is read.

For the lookup, I return null early. That matches the FirstOrDefault style, and callers probably already have to handle a null airportsModel path. Throwing a clearer exception would push the same crash onto every caller. I should look at each caller to confirm it handles a null view model. Tests should cover three cases: a null Text, which should come back invalid and not throw; an unknown id, which should return null; and a known id, which should still produce the view model.